This is a small cleanup pass with no change in behaviour. When property rows are read, the inheritable flag is declared nullable even though it always gets a default and can never be null. After a node is created, the stored procedure's return value sits in a variable whose name is hard to read and does not say it holds the new node id. Both should say plainly what they hold, so later readers are not misled.

While looping over property rows, the code reads bolInheritable as a bool? and coalesces it with false. The result can never be null, yet it is stored in a bool?. That makes it look as if a null case has to be handled further down, and it tempts others to add pointless HasValue checks. A plain bool says what is true: a missing value is treated as not inheritable. The Log call that formats it with {2} should still print True or False the same way. I still need to look over the rest of that loop to make sure nothing uses .Value or a null comparison on inher, because that would stop compiling once the type is a plain bool.

In the node-creation block, prmRetValm holds the RETURN_VALUE parameter, and its value is then read straight into nodeId. The trailing "m" in the name is unclear, and the name hides what the value means, so I am renaming it to prmNodeId. The name of the parameter itself, RETURN_VALUE, and its direction stay as they are, so the call behaves the same. The change is purely cosmetic. Any check is only that the code still compiles and that behaviour, including the logged output, stays the same.